In the receive-from-PO page, the handlers for creating a document and for printing first set the script string to empty and then append the window.open call. That step does nothing and is noise. The script should be built in a single statement, with exactly the same output.

In btnCreateDocument_ServerClick and btnPrint_ServerClick, jscode is first set to an empty string. The very next statement appends the full window.open expression to it. Joining an empty string with that expression gives the same result as assigning the expression directly, so the first step is redundant. I want to start jscode from the concatenated expression itself. I keep the Uri.EscapeDataString calls on hdfDocumentID and hdfDocumentShopID, with their null fallbacks, and the pms_url and ROPOAction pieces exactly where they are now.

This is a purely cosmetic change, and the generated script stays character-for-character the same. A StringBuilder would only add ceremony for a single expression. The rest of each handler is unchanged. It probably registers or emits jscode afterwards, and that code still reads the same variable. No test is strictly needed. If one exists for these handlers, it should confirm that the emitted script text is identical to what it was before.